DATA_EXCEPTION, unlike the other kernel exception classes being brought into line, does not list System.Runtime.InteropServices._Exception among its own interfaces. The exception classes should present that interface the same way, so interop and reflection treat them alike.

DATA_EXCEPTION derives only from EIFFEL_RUNTIME_EXCEPTION and does not name _Exception itself. Its sibling exception classes (SYS_EXCEPTION, OBSOLETE_EXCEPTION, DEVELOPER_EXCEPTION) get the interface added to their base lists in the same change. I want DATA_EXCEPTION to match them, so I add _Exception next to its base class. The base chain probably ends in System.Exception, whose public members (Message, StackTrace, GetType and the rest) should satisfy the interface. If so, no new members are needed, but I still need to check that nothing in the chain hides one with a mismatched signature. While I'm here, I drop the using for IxbeNix.Runtime.Attributes. The attributes in this file are already written with fully qualified global::IxbeNix.Runtime.CA names, so that import looks unused.

A test should check that typeof(DATA_EXCEPTION) is assignable to _Exception. It should also check, through the interface map, that the interface's members resolve to the inherited exception members and not to anything unexpected. The same check is worth running over the sibling classes, so that all of them stay consistent.